When a gold pickup moves upward in local space (the isLocalUp case), it jumps to the wrong height instead of rising a short distance from where it sits. This is likely when its parent is offset. The pickup should rise 0.2 units above its current local position.

In GoldControl, the isLocalUp branch tweens with "islocal" set to true, so iTween reads the "y" value as a localPosition target. The target is built from transform.position.y, though, which is a world coordinate. Whenever the gold's parent has a vertical offset, or possibly a rotation or scale, the world y and local y differ. The gold then snaps toward an unrelated height instead of nudging up 0.2.

The fix is to take the base from transform.localPosition.y, so the target and the "islocal" flag agree. I could instead drop "islocal" and keep the world-space value, but the local branch is probably meant to follow a moving parent, so I keep it local. The non-local branch already pairs world position with a world tween, and I leave it alone. The test is a gold object under a parent offset in y: after the tween, its localPosition.y should equal the start value plus 0.2, and OnMoveUp should still fire.